The local variable that holds the SQLServer helper is named `sqLServer`, with an odd capital L. The same misspelling appears in every form that opens the database: the credit/expense entry form, the category form, and the two period listing forms. It reads like a typo and makes searching awkward. The variable should have one consistent, conventionally cased name everywhere. Behaviour must not change.

In this form the constructor creates a SQLServer instance in a local called `sqLServer`. It fills cbxType from TypeCredit when credit is nonzero and from TypeDepense otherwise. The save path creates another local with the same name and calls AjoutCredit or AjoutDepense. The casing looks like a slip on "sqlServer", and the same slip is copied into the category form and into Form2 and Form3. A search for the lower-camel name misses all of them. I rename the local to `sqlServer` in every spot. I am not moving to a shared field or a single instance, even though each method builds its own SQLServer. That would change object lifetimes and maybe connection handling, which is more than a naming fix should touch.

These are method-local variables, so nothing outside each method depends on the name. The class name SQLServer stays as it is, and so do the method names, including the accented AjoutTypeCrédit and Crédit. The one risk is a missed occurrence, and the compiler would report that as an undefined name. So a clean build across all four forms is the real check. There is no new behaviour for a test to pin down. At most I would confirm by hand that the type combo still fills correctly for both credit and expense entries and that saving still shows the same confirmation messages.